When an account's features have no courses and no custom session, the app fails at startup. The same happens when the stored course pattern points past the available courses. In the first case the workout session ends up null. Assigning or broadcasting that workout, or pressing Begin, then dereferences it. The app should start with no session, leave Begin as a harmless no-op, and keep working in these states.

Today the activeWorkout setter checks `activeWorkout_.session.exercises.Count` directly, so a workout whose session is null throws there. The activeSession setter stores the session only when a workout exists. Even so, it always reassigns activeWorkout afterwards, so setting a session before any workout exists still goes through the setter with a null workout, and the comment says that throws. beginButtonWasSelected checks only that activeWorkout is non-null before handing it to the workout processor. The session library can now legitimately return null when there are no courses, so all three places need to tolerate it.

My plan is to guard the broadcast on a non-null session and to move the reassignment inside the existing null check in activeSession. I also want Begin to require a session as well as a workout. I'd rather keep these guards at the points of use than invent a placeholder empty session, because a fake session could get broadcast or begun. Tests should cover several cases: setting activeSession before the start has built a workout leaves it unset, and the start still yields the "Stress" session; with no courses, getLastPerformedSession returns null; and after Begin the processor stays idle.